Printing a cash pickup receipt can fail without anything being handled. Serialising the pickup, loading the data source, looking up report parameters or sending the job to the default printer can all throw. Because the print routine is async void, the try block in ExecutePrintCommand does not catch those exceptions, so they are probably unobserved or may bring down the app. When printing a cash pickup receipt fails, the user should get the app's usual error handling, as with other failures, and the app should keep working.

PrintCashPickupReceipt serialises the CashPickup with SerializedObject and wraps the JSON in a JsonDataSource through CustomJsonSource. It calls Fill, binds the data source to an rptCashPickupReceipt, and sets the StoreName, Address, PhoneNumber and StoreLogo parameters from GlobalEntities.Setting. Then it awaits PrintAsync on the default printer. Several steps can throw: Fill on bad JSON, the parameter indexer if a name is missing from the report, or PrintAsync if the printer is unavailable. The method is async void, so anything thrown after the first await goes to the synchronization context rather than back to the caller. That means the try in ExecutePrintCommand never sees it, and the existing comment already says so.

The cleaner fix would be to return Task and await it in ExecutePrintCommand, so the caller's existing try handles it. That changes the signature of a public static method, though, and I would have to check every caller to make sure none calls it fire-and-forget. A smaller change is to keep the signature and wrap the whole body in a try/catch that passes the exception to GlobalModels.FoundExceptionUI. That is probably the app's standard way to show errors, and it is likely what the caller's catch does too, though that needs a look. I'll put everything inside the try, including serialisation and Fill, not only the await. Failures before the first await would otherwise also go to the synchronization context, so this gives one consistent path. I'll also update the comment so it says the failure is handled inside the method.

Nothing else has to change. A test should check two cases. First, a missing printer or a report without one of the named parameters leads to FoundExceptionUI being called and no unhandled exception. Second, a valid pickup still prints as before.